The maintenance screens no longer build against the current search framework. The search-mode enumeration has been cut down to a smaller, consistently named set, and the old values these screens still use (Beginning, From, Equals, and elsewhere StartWith, Numeric, Num, String, Description) no longer exist. A few `using` directives also point at namespaces the screens no longer need. The area, registration and account search dialogs should compile again and keep behaving as before. Numbers and names should still match on their leading characters, and the registration date column should still be searchable as a date.

Right now this form builds several `SearchColumnInfo` lists for its lookup dialogs. The area search makes `MY_AREA_NAME_A` the focused searchable column with `SearchMode.Beginning`. The registration search uses `SearchMode.From` on `INST_REG_NUM`, `SearchMode.Beginning` on the guardian and student name columns, and `SearchMode.Equals` on `INST_REG_DATE`. The account search, chosen by the `type` argument, uses `SearchMode.From` on `ACC_NUM` when the type is "Num". Otherwise it uses `SearchMode.Beginning` on `ACC_NAME_A`. The search-mode enumeration now uses a smaller vocabulary, so these member names no longer resolve. That is the reason the file has to change, not any change in the behaviour we want.

I need to map each old mode onto the new set by intent, not just by name. The sibling maintenance screens give me a guide. Their old prefix-style modes (`StartWith`, and the `Beginning`-like name searches) become `SearchMode.NumberBeginning`. Exact numeric modes (`Numeric`, `Num`) become `SearchMode.Number`. Free-text modes (`String`, `Description`) become `SearchMode.Text`. Here, both `Beginning` and `From` express a leading-characters lookup, so I am moving both to `NumberBeginning`. The date column's `Equals` really means "match this date", so I am moving it to `SearchMode.Date`. I am not turning the name columns into `Text`, even though another screen's area search does. This form's area and account-name searches were explicitly prefix searches, and I want to keep that prefix behaviour rather than widen it to a general text match.

One thing still needs a look. `NumberBeginning` now sits on text columns such as `ACC_NAME_A_REG`, `ACC_NAME_A_REGD` and `MY_AREA_NAME_A`. From the name alone I cannot be sure it performs a prefix match on strings as well as on digits. I should confirm how the search control builds its filter for that mode before relying on it. The same goes for `From`: if it meant "greater than or equal" rather than a prefix, mapping it to `NumberBeginning` quietly changes how a number is looked up. That is worth checking against how `INST_REG_NUM` and `ACC_NUM` are normally entered. For `Date`, I should check that the picker or parser it implies accepts the format users type into `INST_REG_DATE`.

While I am here I am dropping `using` directives that are probably dead or gone: `RENVAREX.Entities.Silver`, `RENVAREX.Silverlight.AccAccountsService`, `Microsoft.Threading.Tasks` and `RENVAREX.Silverlight.Lookups`. Another screen is shedding `RENVAREX.Entities.Silver` the same way. The compiler will tell me if any type in this file still depends on one of them. If so, the directive stays. Nothing else in the column definitions changes: headers, widths, `IsSerchable`, `IsFocused` and the `SearchLargeData` table and key arguments all stay as they are.

Other files move in step. The maintenance card screen swaps to the new search modes and to the new `ValidationType` names. Another screen replaces `App.Current` with `Application.Current` when it builds the report URL. The remaining screens that use the old enum members still need to be found and converted, or the project will not build as a whole.

To test this, I want each dialog in this form to open with the same focused column as before. A partial number typed into the registration and account number fields should return rows whose numbers start with it. A partial name in the area, guardian, student and account-name fields should return rows whose names start with it, in both Arabic and English column variants. A date typed into the registration date column should return only that date's registrations.